The EDS check cannot find the CANopen profile databases (CODBs) it passes to CANchkEDS with -d. Those files sit beside the program's assemblies, not in the per-user application data folder. The validator should receive the real database paths so that checking an EDS works.

Today the check builds every -d argument by joining Application.UserAppDataPath with each entry in codb.Profile.CODBs. The profile databases probably ship next to the program's assemblies, not under the user's roaming data. So the validator gets paths to files that are not there. This also happens when SysaTix runs hosted in a test ProgramDomain, where the ApplicationBase is the assembly directory. I will resolve each CODB against the directory of the Eds.CODB.Codb assembly, using Assembly.Location. I prefer that to Application.StartupPath, because it stays correct when the program runs inside another domain or host.

CANchkEDS.exe itself still lives under UserAppDataPath, so that path stays. I am dropping the hand-added quotes around fileName. StartInfo.FileName takes a plain path, and the quotes were probably redundant or harmful, so the path should be passed as it is. The -e and -d arguments keep their quotes because they go on a command line and the paths may contain spaces. A test should check that each -d argument points to an existing file beside the Codb assembly.